The render controller carries small redundancies that make it harder to read. HudLeftOffset repeats a condition that RenderingWideLevel already expresses. The exit-transition delta is explicitly cast to double. PrepareSpinnerSprites uses a throwaway local. This tidy-up touches several files, which also drop needless qualifiers. The goal is simpler code with exactly the same runtime behaviour, so reviewers can trust nothing changed.

HudLeftOffset tests RenderingWide && Engine.Scene is Level. That is exactly how RenderingWideLevel is defined two lines above, so I can use the property and keep the two in step. The offset stays -(float)Geometry.SideExtension * 6f or 0.

In the exit-transition path, the argument to Math.Clamp is cast to double. The bounds are 0 and .1, and .1 is a double literal, so overload resolution should probably still pick the double overload without the cast. I need to confirm that Engine.RawDeltaTime is a float, which widens implicitly to double. I also need to confirm that AfterExitFrame still receives a double, so the 0.1s clamp behaves identically. In PrepareSpinnerSprites the local g is used once, so SelectGeometry(level) can go straight into spinnerVisuals.Prepare. The evaluation order changes, since SelectGeometry(level) now runs after the tracker lookup and camera position, but those have no side effects on geometry selection.

The same pass removes System. and this. qualifiers in the settings, hazard and blackhole hooks. I need to check that their usings cover Enum, Math and FieldInfo. A useful test is a build plus a check that the HUD offset and exit easing are unchanged on wide and non-wide levels.